The dashboard's total of active students is too high. When a group has more than one subject assigned in the selected cycle, its students are counted again for each subject. The total should count each active student in a group once per group, however many subjects the group has.

The dashboard loads every group-subject assignment for the cycle and loops over them. For each one it fetches the group's enrollments and adds the count with status Activo to totalAlumnos. Because assignments are per subject, a group that teaches three subjects adds its active enrollments three times. The rows per assignment are still right, since each subject does have those students. Only the aggregate is inflated.

The smallest fix is to remember which GroupIds have already contributed, using a HashSet<Guid> filled inside the loop, and add the count only the first time a group appears. I am not restructuring the loop to iterate groups separately, because the loop still needs per-assignment data like partials. Enrollments are still fetched on every iteration, which is probably fine for now. A student enrolled in two different groups would still count twice, and that is probably acceptable as a per-group total. A test should use one group with two subjects and check that the total equals that group's active enrollment count.